The code that enumerates installed .NET versions from the registry copies the loop's key name into a second local, `subKeyName`, that adds nothing. This makes the loop harder to read. The loop should use the key name directly, and its output must stay exactly the same.

Inside the `foreach` over `ndpKey.GetSubKeyNames()`, the loop assigns `versionKeyName` to `subKeyName` and never reassigns either one. `subKeyName` is then used to open the version key and as the prefix of both yielded strings. One is the "name: version" line when `GetVersion` returns a value. The other is the "name subVersion: version" line built for each sub-key. The alias is pure noise, and it means a reader has to check that the two names really are equal. I am cleaning up other spots in the same way, where a local exists only to be returned. Dropping the variable is the simplest fix. Renaming the loop variable to `subKeyName` would work too, but `versionKeyName` says more about what the value is.

Nothing else in the method refers to `subKeyName`, so that is the whole change. The yielded text, the null-version path and the `continue` skip do not change. A test that reads a mocked or fixture registry tree should confirm the exact strings for both the direct-version case and the per-sub-key case, before and after the edit.